On Karty členů > Povolenky člena, adding two permits one after another loses the issuer on the second. After the first save, the new row's empty "PovolenkuVydal" still shows the previously chosen item in the combo. Clicking that same item then changes nothing, so no issuer is written. A new row's empty value should show no selection, as it does in .NET, so picking any item records it.

Today `PrazdnaPole` only hooks `Parse` on every binding of the form, so that "" becomes DBNull for non-string columns. Nothing handles the other direction. When a binding formats a DBNull or empty value into a ComboBox, the combo probably keeps its old `SelectedIndex`, so the item picked for the previous permit stays selected. Setting `SelectedIndex = 0` on the same item again raises no change, and the binding never writes the value back. I want a `Format` handler that clears the selection (`SelectedIndex = -1`) whenever the incoming value is DBNull or "". That makes the next pick a real change.

I limit the handler to ComboBox bindings whose update mode is `OnValidation`. Some combos on the member cards write each change immediately. For those, forcing -1 during formatting could probably feed a null straight back into the row, so they keep their current behaviour. Doing the fix in the shared binding hook avoids per-form code. The test adds K22 and K23 in a row, picking index 0 each time and saving. It then checks that both rows have "Pokladna" as issuer.